Several local variables and parameters in the game service code have misleading or misspelled names. In SoloGameOverSettlement the solo reward list is held in a variable named after rank rewards. A parameter that is really an upper bound on random values is named like a container size. "unlcokType" is a typo. The tutorial state value is called a count, and the five-minute reward interval is spelled "conditon". These names slow down readers and invite mistakes. The names should say what each value is, and behaviour must not change at all.

This is a pure naming cleanup. SoloGameOverSettlement copies gameData.soloRewardDataList into a local called rankRewardDataList. It then searches that list linearly by ItemID against progressID. Nothing in the method relates to rank rewards, so the local should be soloRewardDataList. RandomVirtualIndex takes maxContainer, but that value is only passed as the exclusive upper bound to UnityEngine.Random.Range(0, maxContainer). The values it yields run 0 up to the bound minus one. So maxValue describes it, and the comment that spells out the range should use the new name too.

VerifyUnlock and SpendUnlockCost both take a parameter spelled unlcokType and switch on it. I'll correct it to unlockType in both places. SetTutorialState takes stateCount, but it is a tutorial state value. It is capped at 1 when greater than 1, and values at or below 1 are stored unchanged. Then it is saved and echoed back through RaiseReplySetTutorialStateEvent. Calling it tutorialState matches state.TutorialState. In ClaimNormalReward the five-minute TimeSpan named conditon is really the minimum gap between claims, so rewardInterval fits.

I considered whether any of these warrant more than a rename, for example a named constant for the five-minute interval or clamping the count. Those would change structure or behaviour, and the goal is readability with identical semantics. So I keep every expression, bound and comparison exactly as it is. The strict less-than on the reward interval stays, and so does the cap at 1 for the tutorial state.

Parameter names on public members can leak into other code. SetTutorialState is declared on the service interface, so its parameter there should be renamed as well for consistency. In C# a parameter rename can break callers that use named arguments. I should search for any call passing stateCount: by name and update it. The other renamed parameters belong to private methods, so they only need internal consistency. Locals carry no outside risk. Along the same lines, the audio manager has vague names: v1 used as a clamp ceiling, LanguageFile/ALNUM/ELNUM/HLNUM in the enum generator, and bgmFadeInTime for a fade-out default. Those get clearer names in the same pass. bgmFadeInTime is a public static field, so every reference to it needs updating.

No new tests should be needed, since behaviour is identical. The existing checks should still pass: the five-minute claim rejection returning InvalidPayment, the tutorial cap at 1, and unlock verification per type. If anything pins down behaviour, it should be that these paths give the same replies before and after. A clean build confirms no references were missed.